The camera damping helper is confusing to use: its parameters are called start and end, and its comment says a zero elapsed time leaves the first argument unchanged. In fact the value that stays unchanged is the current camera. The names and comment should say which argument is the target and which is the current state, so callers stop guessing the order.

`CameraData.Damp` returns `Lerp(start, end, Math.Pow(damping, elapsed.TotalSeconds))`. With zero elapsed time the interpolator is 1, and `Lerp` at 1 gives the second argument. The comment claims it gives the first. For a damping value between 0 and 1, the interpolator falls toward 0 as time passes, so the result moves toward the first argument. That makes the first argument the target and the second the current camera state. The names start and end hide this. They also suggest a forward lerp, which is the opposite of what happens.

I'll rename the parameters to `target` and `current` and rewrite the comment to match. The argument order and the math stay the same, so behaviour does not change and call sites still compile. I still need to look at each caller to confirm it passes the target first and the current state second. The same cleanup pass renames unclear locals elsewhere. A test should check two things: zero elapsed time returns `current` exactly, and a long elapsed time with damping below 1 ends up close to `target`.